In the test helper that answers modal message boxes, a dialog that is opened by answering another dialog (for example, a click that pops up a follow-up confirmation) is never answered, so the test hangs. Tests need to script chains of nested dialogs.

Today the helper runs on a tick: it finds the open form and records its msgbox_text (or the form's Text) in Seen. Then it dequeues the next answer and applies it right there. An Action<Form> is invoked, a string button name is clicked through Click, and anything else sets DialogResult to Cancel. The trouble is that the answer runs inside the tick handler. If the click opens another modal window, that window's message loop runs nested inside our tick. The timer cannot re-enter to answer it, so the inner dialog sits there forever.

Instead of adding re-entrancy guards or a second timer, I'll post the answer with box.BeginInvoke. The tick then returns right away, and the answer runs from the message loop, where a newly opened dialog is picked up by the next tick. I keep the same fallback: cancel when there is no answer, the answer is not a string, or Click fails to find the button. I capture form in a local so the delegate sees a stable reference. A test should pin down that a two-level dialog chain gets both answers in order and that Seen records both texts.